When a function plug-in throws during execution, ExecutarFuncao quietly returns false. Nothing is logged and the caller gets no error message. Unloading the plug-ins also fails to clear the function plug-in reference. Plug-in failures should be logged and reported to the caller.

Today ExecutarFuncao sets mensagemErro to null before the try, then delegates to m_PluginFuncao.Executar. The catch takes a bare Exception and its body is empty. A throwing plug-in therefore produces a false return with a null message and no log entry, so the caller cannot tell a crash from an ordinary failure. I'll name the exception and set mensagemErro from Logger.ErrorMessage(e), so the caller receives the text. I'll also call Logger.Error(e) so it reaches the log. The early null assignment can still stay, though with the catch assigning mensagemErro, the out parameter is assigned on every path without it. The existing comment about that behaviour needs rewording.

Separately, the unload method disposes m_PluginFuncao but then nulls m_PluginImportacao. That looks like a copy slip. It leaves the function plug-in reference dangling and clears the wrong field. It should null m_PluginFuncao. A test should use a plug-in whose Executar throws and check three things: false is returned, mensagemErro is non-null, and an error is logged.